Saving or validating a purchase sheet that has no payment date fails with an exception instead of being checked. A sheet without a pay date should pass the pay-date rule. Sheets that do have a date should be validated as they are today, and no crash should occur.

Right now the validation always reads model.pay_date.Value before calling CheckPayDateByApprove for approved documents or CheckPayDate for the rest. When pay_date is null, reading Value throws, so the whole validation blows up instead of collecting messages in sb. The comment even admits this, but callers don't always supply a date. When no date is set, there is simply nothing to compare, so the date rule should be skipped. Where a date is present, both branches stay exactly as they are.

I'll guard each call with pay_date.HasValue rather than defaulting to some date like today. A substituted date could wrongly pass or fail the rule, and it would hide the fact that none was entered. The comment should say what the code now does. The same pattern exists in the sibling slip validation, so it gets the identical guard.

Tests should cover three cases. A null pay_date must not throw and must add no date message, for both approved and unapproved models. A past date must still produce the message from CheckPayDate.